The scene-building code repeats the same boilerplate in several places. Each scene that needs UI sets up a UIManager with a confirmation box and a WindowManager by hand. Child objects are created and parented line by line. Data/progression is loaded and parsed in more than one spot. The level select also looks up the UIManager that the startup code just made. The copies have started to drift: the level UI builds its confirmation box differently from the other scenes. I want one consistent way to do each of these, with the scenes built exactly as before.

Startup builds a UIManager, sets its confirmBoxPrefab to ConfirmBox("UI Confirmation"), and adds a WindowManager. Armory and Arena repeat the same three lines. LevelUI does the same thing with Prefab("UI Confirmation", typeof(UIConfirmationBox)) instead. LevelSelect and Armory then call Object.FindObjectOfType<UIManager>() to get back a manager that was created a moment earlier. Child<T> always adds a component, so plain holder objects like the "World N" roots are created and parented by hand. The progression JSON is read in both RegisterLevels and LevelSelect.

I'll pull the UI managers into one helper that returns the UIManager, and pass that manager into LevelSelect and LobbyDialogs instead of searching for it. Searching works, but it hides an ordering dependency and would silently pick the wrong manager if there were ever two. Child gets a component-less overload that only creates and parents, and Child<T> becomes a thin wrapper over it. Progression() takes over the reading and deserializing of Data/progression. Its comment says the levels come back in the file's order, and the level node naming "N. level" depends on that order. The builders for the pause, buttons and gear HUDs can then start from Prefab(...) rather than creating an object and calling MakePrefab at the end. Child and Prefab look like they are only used inside the partial Scenes class, so I'll make them private; I still need to check for callers outside it.

LevelUI then picks up ConfirmBox instead of the bare UIConfirmationBox prefab, which is a deliberate alignment and not a pure refactor. A test should check that Startup, Armory, Arena and a level each end up with one UIManager that has a confirmation box, and one WindowManager. It should also check that the level nodes keep their names and order, and that the HUD prefabs keep their named children.